Several members used by the canvas interaction code have names that do not say what they hold. Examples are the path comparison used for highlighting and the project setting passed when finishing a polyline. Maintainers want descriptive names so the code reads clearly, with behavior unchanged.

In CanvasInteractionTool, highlighting matches a primary path against a label's reference by comparing the results of GetKey(). When a dragged polyline is committed, the code passes the project's PolylineOption to both the primary-path call and the PolylineShape2 constructor. Neither name says what the value is. The compared string is probably the path's caption, so the accessor becomes GetCaption(). The boolean-like setting probably controls legend display, so the property becomes ShowLegend. The same cleanup touches other code: bzh() becomes GetCaption() and jdp().jdo(n) becomes GetPath()[n] in the sort comparers, and Reload becomes RefreshView in PointEditorTool.

I rename the members rather than wrap them in aliases, so that no two names exist for the same thing. Every call site across the project needs updating, including PointEditorTool's identical highlight check. I still need to check that the renamed members keep their exact semantics. A test should confirm that highlighting still matches on equal captions, and that new polylines still get the same project setting as before.